The Report Wizard for an already opened report can only be started through the explicit IReportModelOwner.RunWizard implementation, so designer UI cannot bind to it as a command. The wizard also gets no hint that it started from an opened report. Both are needed for UI-driven wizard runs.

Right now the report model exposes the wizard only through the explicit interface method IReportModelOwner.RunWizard. Because that method is explicit, XAML can't reach it, so a ribbon button or menu item has no command to bind to. I plan to add a lazily created DelegateCommand property that wraps the same method. Wrapping it keeps one code path instead of copying the dialog logic into a lambda. The property caches its instance, so every binding gets the same object.

Separately, the wizard has no way to tell that it was launched against an existing, opened report. Before the dialog service runs, I'll store WizardInitializationKeys.OpenedReport in Report.Extensions under ReportExtensionKeys.WizardContextKey. The entry is written on every call and is never cleared afterward, so it stays on the report, probably also when the wizard is cancelled. I'm not sure yet whether persisting or serializing the report carries it along. A test should check that executing the command opens the dialog and that the extension is set before the view model is built.